In a running level, one player swap can set off a cascade of several matches. The tutorial counts each of those matches as the player's "next match", so a tip that should stay up until the player's next swap gets closed by the same swap's cascade. That also pushes the tutorial forward more than one step. Each swap, cascade included, should count once.

Right now the tutorial mediator hooks MatchMediator.OnMatch once, guarded by _hooked, and calls CheckForStep(GamePosition.InGame) on every match. A cascade from one swap raises OnMatch several times. So a step placed in the level gets checked again inside the same swap and can move the tutorial ahead at once. I need to count matches per swap, not per match. SessionAssistant.main.swapEvent looks like an identifier for the swap under way, so I'll keep the session and swap value seen on the last match and skip any match that repeats both. I keep the session too because a new level may reuse swap numbers. When there is no session I store -1. A null session would never be skipped, because the check requires a non-null session, which is probably acceptable.

The mediator is only half of it. TipControl closes NextMatch tips from OnMatch as well, so it has to note the swapEvent when the tip opens and ignore matches from that same swap. The test should check three things. The level1 tip set off by a swap survives that swap's cascade. "level1 step 2" is not logged until the next real match. Each step is logged exactly once and in order.